In the generated deserializers, the required-field tracking flags are named as if they mean "missing" (for example `_ResultMissing`), yet they start false and turn true when the field arrives. The names should say what the flags mean so readers don't misread the missing-field checks.

In `ValidateUserSessionAck`'s deserializer, `_ResultMissing` starts false and is set true when tag 1 (R) is read. After the loop, `if (!_ResultMissing)` throws `ProtoMissingRequiredFieldException` for field 1. The behaviour is correct, but the name says the opposite of what the flag holds. The check reads as "if not missing, throw", which looks like a bug. The fix is a pure rename to `_ResultSeen`, which matches the comment already above it. I could flip the flag's initial value and its assignments so the current name fits. I won't, because a rename leaves the logic untouched.

The same pattern runs through the sibling message classes, so they get the same rename. In the `ProtocolMessage` deserializer, the flag for Sequence is named `_ResultMissing`, so there it becomes `_SequenceSeen`. The exception arguments and the check order should stay identical. Existing tests on missing required fields should pass unchanged. One worth keeping pins that input without R throws for field 1.